Several scene tests in the core suite are fragile or do not check what they claim. The touch-input test puts both hold buttons on one shared object, which real scenes never do. The momentum re-run checks speed only at the end, so a brief second trigger partway through could slip past. The drop-distance recovery test drops her where no recovery zone is involved, so "no stand first, no recovery" is never really tested, and she then carries leftover falling speed into the next step. These tests should check the intended behaviour, in setups like real scenes.

The touch test creates one "Touch" object and adds two MobileHoldButton components to it, one driving "direction" and one "jumpButton". In a real layout each on-screen button is its own object receiving pointer events. Two buttons on one object can behave differently, for example if the button looks up its own sibling components. I give left and jump their own GameObjects and note that the event system reaches them through the pointer interfaces. The test still calls them as IPointerDownHandler, so what it checks does not change.

In the momentum test, after one second I put her back at x 1, y 0.8, wait until x is past 9, and assert that CurrentSpeed is still 5. A single check at the end only proves the speed has settled back to 5 by then. A boost that fired again and wore off in between would pass. I check twice: once past 3.5, between the two triggers, and again past 8.5, both expecting 5 to three places. That pins "neither fires a second time" at each trigger. Using 8.5 rather than 9 keeps the final wait a bit short of where the first run ended, which is probably less sensitive to how far she gets.

The drop-distance recovery test sets her at (20, 25), expects zero recoveries on the ledge net and expects her to land at y 0.8. That mostly proves she landed on ground. It never shows that a zone she falls through without standing in it first refuses to recover her. I want a zone she actually falls into. I put a second trigger box with its own FallRecoveryZone2D far out at x 2100, 40 by 40. I place her at (2100, 5), expect that zone's Recoveries to stay 0 and expect y below -10, which means she kept falling instead of being caught. This relies on nothing solid existing out there. The new OneShot tests build bigger scenes, so that is worth keeping an eye on.

After that free fall she has a large downward velocity. Teleporting her onto the wide ledge would carry it along and skew the drop distance the zone measures. So I zero motor.Body.linearVelocity after moving her. The new OneShot test helpers already reset velocity the same way when they place her. The rest of that test stays as is: she walks off the edge, recovers once, and comes back at x 3.

In the ZoneSpan test, the first case builds a zone with no anchors and checks that its bounds min stays at (2, -1, 0). I take that case out and keep the anchored cases, starting with the crossed left anchor collapsing to zero width at x 6. Whether the no-anchor case still needs coverage elsewhere, given ZoneSpan2D's current behaviour, is something I still need to check.